The protein setup dialog tests only cover closing the window without a choice. They should instead cover the user pressing Cancel after editing the dialog: the method's application type and its correction flags must stay as they were. Today a Cancel that leaks edits would go unnoticed.

Right now the A280 test answers the setup dialog with an empty action and a null button. In the fake dialog host, a null button means CloseDialogCommand is never run and the callback gets an empty DialogResult, as if the window were closed. The test then checks only that ApplicationType is still "OtherProteinE1". That misses the real risk. A user picks a different protein type or unticks baseline correction, then presses Cancel, and the view model might still take those values from the setup view model.

So the answer should pick the "BSA" protein type, set IsBaselineCorrectionChecked to false, and press "false". The test then asserts that ApplicationType and IsBaselineCorrectionChecked together stay ("OtherProteinE1", true). The A205 and proteins-and-labels tests get matching Cancel checks. Once no test needs the null path, I can remove it from the fake host. CloseDialogCommand then always runs and the callback gets the real result.